The game login controller no longer lines up with the rest of the project. It imports a JSON namespace, Newtonsoft.Json.Linq.Selvimex, that the other scripts have dropped in favour of the standard Newtonsoft.Json.Linq. It also calls logging and sound methods by names the shared helpers probably no longer offer. The file needs to build again against the project's current Logger, SoundControl and Json.NET. Login behaviour must stay exactly as it is: the same packets, the same timestamps, the same popups and the same log text.

The controller drives the login handshake. It stamps timeSendLoginPackage before sending the login packet. It stores the host in GameConfig.pendingSessionKey and connects on port 4123. It parses ServiceTransportPacket payloads with JObject.Parse and switches on the "evt" field. When GameConfig.retryAttempts is above zero it plays the "message" sound before showing the admin-mail popup. It writes progress through Logger.Log, reports the caught exception through Logger.LogError, and plays the sound through SoundControl.PlayAudioMessage. JObject comes from the unusual Newtonsoft.Json.Linq.Selvimex namespace, whose purpose is unclear.

The other scripts are being moved to one set of names. They import plain Newtonsoft.Json.Linq and log through Logger.LogMessage. GameControl sends its Facebook init failure through Logger.LogErrorMessage, and TableController4 reports caught exceptions through Logger.LogException. Once Logger and the JSON import settle on those names, this file probably stops compiling. The fix is to point every call here at the same surface, so the import becomes Newtonsoft.Json.Linq, each Log call becomes LogMessage, and the popup sound goes through PlaySound with the same "message" key and false argument. I am renaming rather than adding aliases or wrappers for the old names, because the sibling files are converging on one vocabulary and a second set of names would only drift apart again.

One call needs care. The catch block passes an Exception, and I am routing it to LogErrorMessage, which GameControl calls with a string. I still need to confirm that LogErrorMessage accepts an Exception or object. If it takes only a string, either ex.ToString() or LogException is required. The JSON calls this file makes, JObject.Parse, indexing by "evt" and ToString, are standard Json.NET, but it is worth checking that nothing else here depended on a type that exists only in the Selvimex namespace.

Nothing in the control flow changes. The timestamp is still set before SendPacket, and the wait view still stops on the connected path and starts only on the connect path. A test should first confirm that the project compiles. It should then check that a login round trip writes the same "SendLoginRequest===>", "ip " and "Login=======" lines. It should also check that a rejected login with retryAttempts above zero still plays the message sound and shows the popup_mail_admin text.